Filtering with a search term that contains a single quote returns the wrong rows. A search for "O'Brien" is compared as "O''Brien", so records that really contain the name are missed. The filter should match the text exactly as the user typed it.

Right now the filter-building code converts filterString, then walks it and doubles every single quote, stepping i past each inserted quote so the loop ends. It then builds the comparison constant for the Contains and other operand cases from that doubled string. The doubling looks like it was meant for SQL string literals. But the value goes into an expression tree as a Constant, and whatever runs that tree probably handles literals itself. So the doubled quote ends up being searched for as real text, and "a'b" never matches "a'b".

I'll save the converted input in a separate variable before the loop and build Expression.Constant from that. I'm leaving the quote-doubling loop in place, since filterString may still be read further down. That needs a check, and the comment should say the comparison uses the text as entered. A test should filter on a value with one quote and with several quotes and expect exact matches. Quote-free input should behave as before.